Issue 44 is about ward patients' blood tests. Once one ward patient has had blood drawn in the on-call room, that room's workload rises above the doctor's office. For the next ward patient, the office, which has no blood draw chair, is then tried first. The blood test must still be offered and performed in the on-call room. No existing lab test reproduces this ordering with two ward patients, so a regression could go unnoticed. We need a test that drives the real UI through this sequence and checks that both patients end up correctly diagnosed.

The existing lab tests cover a single patient's path to a test. None of them drive a second ward patient after the first has already used the on-call room's blood draw chair. That second step is where the issue arises. The first draw adds to the on-call room's workload, so when rooms are compared, the doctor's office comes out ahead and is considered first. The office has no chair, so the examination has to fall through to the on-call room rather than be reported as unavailable. Nothing in this test file needs to change apart from adding the scenario, so I am writing only the test.

I'll reuse the ward layout from the surgery-variant tests by starting from CareTests.StartWithWard. Then I place the bed, the blood draw chair and sample tray in the on-call room, and the stretcher. Seed 11 brings two fatigue patients, which gives me the two arrivals in order. I look up the office and the on-call room by their room-type database IDs in the department's room list, so I can compare GetWorkloadDayPercent on each.

The loop mirrors what a player does. For each new patient who reaches BlockedByAmbiguousResults in the clinic, I take control of him, pick TRT_HOSPITALIZATION_NORMAL from the available treatments and hand him back to the doctors. Taking control means clicking the character, pressing the player-control button and letting two frames pass. I do that twice per patient, so I'll fold it into a small Control helper returning the panel. After the first admission I build the stat lab: grass floor, foundations, room, desk, fridge and analyzer, plus a hired technologist. That way the blood sample has somewhere to be analysed before any draw finishes. Once the hospitalization reaches BlockedByAmbiguousResults in the ward, I take control again, find EXM_BLOOD_TEST_SAMPLING in m_examinationAvailability and assert that ProcedureScene.IsProcedureAvailable holds for it. Then I click it in the examinations segment and release the patient.

The important guard is the workload assertion. For the first patient the on-call room must not exceed the office, and for the second it must. Asserting that equality with k == 1 proves the test actually reaches the ordering the issue describes. It also means that if balancing or layout changes ever stop the first draw from tipping the workload, the test fails loudly instead of silently passing through the easy path. The availability assertion on the second pass is the actual regression check.

Finally I run until both patients have a diagnosed condition, within a 1500-frame bound. Then I assert each diagnosis equals the patient's true condition, which shows the blood test really ran and fed the result back. I also check that EngineLoop.ExceptionCount is zero and exit to the menu. The bounds on the other waits are 600 frames for a clinic block and 300 for the ward block, with a 0.1 frame step at fastest speed. These are generous enough for the walk and procedure time, but still finite so a hang fails.

The whole thing runs inside DatabaseTests.Isolated via SandboxTests.RunLogged, like the neighbouring tests, so database edits or state don't leak between tests. The patient lookup excludes already-collected patients, so the second iteration can't pick up the first patient again while he sits in the ward.